When JsonPathConverter reads a property that has no JsonConverter attribute, it wipes every converter from the shared serializer, and they never come back. Later properties and later deserializations that reuse the same serializer silently lose all their registered converters. Only this converter's own re-entry on nested values should be prevented, and only for the duration of that read.

Right now, in the branch where jsonConverterAttribute is null, the code calls serializer.Converters.Clear() and then jTokenObject.ToObject(prop.PropertyType, serializer). The goal is to stop JsonPathConverter from recursing into nested values. But Clear() also removes every unrelated converter, such as enum or date converters, and it is permanent. The serializer is shared, so every later property in the same ReadJson call, and every later call that reuses the serializer, runs without them.

My plan is to remove only the JsonPathConverter instances and restore them in a finally block, so they come back even if ToObject throws. Removing by type instead of removing just `this` covers the case where several instances are registered. Re-adding puts them at the end of the list, which can change converter order. That is probably harmless, but it is worth noting. A test should deserialize two objects with one serializer that also carries another converter, and check that the other converter still applies to the second property and to the second call, and that JsonPathConverter is still registered afterward.